The two methods that open web pages in the client window, LoadHtmlPage and LoadHtmlPageEx, each repeat the same bookkeeping. Each looks up a cached page by name in the page dictionary, rebuilds it if it is missing or disposed, stores it back and shows it. Only the part that builds the page differs. The duplication makes it easy for the two paths to drift apart when the caching rule changes. The wanted outcome is one shared lookup-create-store-show rule, with no change to which pages are built, reused or displayed.

Both LoadHtmlPage and LoadHtmlPageEx declare a UserControl, call TryGetValue on _dicPage with hpName, and check IsDisposed. Only when those fail do they build something. LoadHtmlPage builds an HtmlPage, with or without the cache path depending on hasCache. LoadHtmlPageEx builds an HtmlPageEx whose navigate style depends on whether hpName is "SilverPrint". Each then optionally attaches ObjectForScripting and stores the result under hpName. Both finish with ShowPage(page). The cache handling is copied word for word, and only the construction differs.

I plan to add a ShowPage overload that takes the name and a Func<UserControl> factory. It does the lookup and the disposed check. It calls the factory only when a new page is needed, stores the result and then calls the existing ShowPage(UserControl). The two loaders keep their construction code inside a lambda that returns hp. I prefer a factory delegate to building the control first and passing it in. Building first would create a WebBrowser-backed control on every call, even when the cached page is reused. The delegate keeps construction lazy, exactly as it is now. Each lambda still captures the same parameters it uses today, so scripting objects and their cookie event handlers stay unchanged. The two handlers are LoadHtmlPageEx_GetCookieEvent and ObjForScript_GetCookieEvent.

The edge case to preserve is a disposed cached page: it must be rebuilt and must replace the old entry, not be shown. A test should check three things. Calling a loader twice with the same name constructs the page only once and shows the same instance both times. Disposing the cached control makes the next call build a fresh one. A new name always builds. Other callers of the existing ShowPage(UserControl) are unaffected, because that method stays as it is.